The enum value that marks a beam, shell or solid orientation vector as "not set by the user, taken from the element type's local axes" is called `O`. Nothing in that name says what it means, so anyone reading the code that applies element-type axes to curves, surfaces and solids has to rely on nearby comments to follow it. Please give this value a name that states its meaning, and update every place that uses it. Behaviour must not change: vectors the user defined stay untouched, and defaulted vectors still follow the type's axes.

This command pushes an element type's local axes onto the geometry that uses the type. For 1D beam curves it checks whether `BeamVectorV3Def` equals `CcVectorVxDef.O` and, if so, calls `SetBeam` with the beam geometry's `LocalAxisZ`. Surfaces get the same treatment through `ShellVectorV1Def` and `LocalAxisX`. For shell solids it compares `VectorV1Def` and `VectorV3Def` against `O`. If both match, it sets both vectors. If only V1 matches, it sets V1. If only V3 matches, it sets V3, but only when there is no `ShellTopSurface`. It then calls `UpdateShellLCSs` when either vector is still at that value. Beam solids follow the same pattern, but only when there is neither a `BeamTopSurface` nor a `BeamFrontSurface`, and they finish with `UpdateBeamLCSs`.

The logic is fine. The trouble is the name. `O` is a single letter that tells the reader nothing, and the comments have to explain it as "the default (O)". What the value really means is "this vector comes from the element type", so I want to rename it to `ElementType`. Other commands are getting the same kind of cleanup, with clearer parameter names such as `commandStamp`, `isModal` and `viewModel`. This rename fits that effort.

I could keep `O` as an obsolete alias with the same underlying value as the new member. That would keep old call sites compiling, but the enum would then have two names for one meaning, and code comparing against either name would look different while behaving the same. Since I can update every use in the project, a clean rename is better. In this command the new member has to replace `O` in both places: in each comparison and as the definition argument passed to `SetBeam`, `SetShellVectorV1`, `SetShellVectors`, `SetShellVectorV1`/`V3` and the beam equivalents. Otherwise a freshly set vector would be stamped with a different definition than the one the next run looks for, and later updates from the type would skip it.

The main risk is outside this file. If `CcVectorVxDef` is saved to project files or undo state by name rather than by number, older files containing "O" would stop loading. I need to check how it is serialized. The numeric value must stay the same, and a name-based reader may need to accept the old spelling. I also need to look at UI bindings, resource keys or converters that might be keyed on the member name, and at any switch statements over the enum elsewhere.

The branch structure stays exactly as it is, including the gap where a shell solid with only V3 defaulted and a top surface present gets neither vector set but still gets its LCSs rebuilt. Reordering that is not part of this task. The comments that mention "(O)" should be adjusted to read naturally with the new name.

Tests should confirm nothing changed behaviourally. A curve whose vector is at the element-type value should pick up the type's `LocalAxisZ`, and a user-defined one should keep its vector. For shell solids, each combination of V1 and V3 states should produce the same calls as before, and the LCSs should be rebuilt only when at least one vector is at the element-type value. A beam solid with a top or front surface should be left alone. A round trip of a saved project through load and save would also show whether the serialized form survives the rename.